The bill printing page's code-behind uses two local variable names that say nothing about what they hold: a StreamReader called `topaydr`, which reads the BillPage.htm template, and a DataTable called `s`, which holds the current user's billing menu permissions. Anyone maintaining the reprint logic or the template loading has to trace each assignment to work out what these are. I'd like both variables to have descriptive names so the code reads clearly. The generated bill and the original-bill reprint permission check must behave exactly as they do now.

In the page load path, the code opens the BillPage.htm file through a FileInfo and keeps the reader in a local named `topaydr`. It HTML-decodes the whole file into `htmlTemplate` and then closes the reader. The name looks like a leftover from some "to pay" reader and tells the reader nothing. Further down, after the `[CardCredit]` placeholder is filled, a DataTable named `s` receives the result of `menubll.GetUserMenuData` for the session's HoCode, UserCode and UserName with the "BL" and "S" arguments. The loop then scans its rows for a `CMENU_UNIQUEID` equal to "ALLOW_ORIGINAL_BILL_PRINT" and sets `reprintFlag` when it finds one.

I'll rename `topaydr` to `templateReader` and `s` to `userMenu`, and update every use. For the reader that is the declaration, the `OpenText` assignment, the `ReadToEnd` call and the `Close` call. For the table it is the declaration, the `GetUserMenuData` assignment, the row-count check, the loop bound and the row indexing in the comparison. I'm tempted to also wrap the reader in a `using` block or drop the pointless `new DataTable()` that gets overwritten right away. Either would change structure or disposal behaviour, though, and I want this to be a pure rename that is easy to review. So those wait for a separate change.

The risk is a missed reference. The compiler will catch any use I leave behind. I still need to search the rest of the file for other uses of `topaydr` or a bare `s` in this scope. A short name like `s` could also collide with or be shadowed by another local, so I'll check that `userMenu` doesn't clash with anything in the method. No other file should refer to these locals. To verify, I'd print a bill and confirm the rendered HTML is unchanged. I'd also test a user who has ALLOW_ORIGINAL_BILL_PRINT and one who doesn't, and confirm `reprintFlag` comes out the same as before for each.